The MyClub tests repeat the same setup in more than one place. Two tests each spell out the click sequence that starts a season from the club's home and plays its first match until the game scene loads. Several test classes also repeat the same five lines that turn on auto defense and triple speed, play a match to its end, and turn both settings off again. I want this setup said once, so each test reads as its intent. A change to the flow or to those settings should touch one place. The test behaviour itself should stay the same.

In MyClubTests, two season tests begin the same way. After CreateClub they click btn_Season, btn_Start and btn_Ok, then wait up to 10 seconds for the scene to be in the Season sub-scene with a non-empty txtMatch. They then click btn_Match and btn_Play and wait up to 10 seconds for a GamePlayScene to exist. The second test goes on to set PlayOptionAutoDefense and Ingame_Speed_3X to true, call SinglePlayTests.PlayToTheEnd(60000), and set both back to false. That same bracket of settings around PlayToTheEnd also appears in LeagueTests and NetworkTests.

The cause is plain copy-paste. Each test that plays a match to its end repeats the settings bracket, and both season tests repeat the navigation, so the copies can drift apart. For example, one test could forget to reset a setting and leak triple speed into a later test.

I'm putting the season navigation into a static helper, StartSeasonMatch(scene), inside MyClubTests, because only this class uses that MyClub flow. It keeps the Assert.True calls inside, so a failure still points at the step that timed out. It takes the scene because the first wait checks scene.subScene. The settings bracket belongs next to PlayToTheEnd in SinglePlayTests, as an internal static PlayToTheEndWithAutoDefenseAtTripleSpeed(frames). It returns the pitch count, because LeagueTests uses that value. Its frames default should match PlayToTheEnd's 40000, since the NetworkTests call passes no argument today. Another option is to change PlayToTheEnd itself to take flags for the settings. I'm not doing that, because other callers probably play without these settings, and a separate named wrapper makes the intent clear at each call site.

One edge case: if PlayToTheEnd throws, the wrapper won't reset the settings, and neither did the inline code it replaces. So behaviour stays the same, though a try/finally may be worth a look later. The order of operations inside the wrapper is exactly the old inline order. The first season test only needs the game scene and inspects GameData.matchDataMgr, so it calls just StartSeasonMatch. The second calls both helpers and keeps its own checks: the return to the Season sub-scene within 30 seconds, the single R_SEASON_MATCH_END, and round number 2. LeagueTests and NetworkTests switch to the wrapper, and NetworkTests keeps its trailing comment.

No new test is needed, because the existing assertions are the test. The LeagueTests, NetworkTests and both MyClub season tests should pass unchanged. That shows the helpers do the same navigation and the same setting toggles as before.